The tagging service still builds its Entity Framework connection and object context from the old .NET Framework namespaces. Now that the project moves to EF 6, where those types live in separate namespaces, it won't compile. It should build and work against EF 6 with unchanged behaviour.

Today this service imports System.Data.Objects for its ObjectContext-based work. It also fully qualifies System.Data.EntityClient.EntityConnectionStringBuilder when it turns the resolved SLAM connection string into an entity connection string with provider "System.Data.SqlClient". EF 6 moves these types out of System.Data.Entity.dll into the EntityFramework assembly, under System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. The generated Entities context and entity classes elsewhere are being moved the same way, so the old types here would not match them.

The fix is a namespace swap only: the using directive and the fully qualified builder type. Dropping the full qualification in favour of a using is tempting, but a like-for-like rename keeps this small. The builder's properties, such as Provider, keep their names in EF 6, so the remaining setup should stand. The other consumers of EntityClient and Objects are migrating alongside this. A test should construct the connection through this service and run a simple query to confirm the context opens against EF 6.